On the apartments tab of a project, the "type" dropdown lists each lot's own name rather than the apartment types. Choosing an entry also filters on the wrong thing, so selecting one usually leaves the list empty or wrong. The dropdown should offer the distinct apartment type names present in the project, and selecting one should show only the lots of that type, so that users can actually filter apartments by type.

Right now TypeDD is built with CreateSelectItemDtos over ApartmentsList using s => s.Name, so its entries are lot names. The type filter then checks a.ApartmentTypeId == SelectedType.Id. The existing comment says TypeDD items take the Id of the lot they were built from, not of a type, so a lot Id is being compared with a type Id. That can only match by accident. Both halves are wrong, and fixing only one would not help. I'll make the dropdown use s.ApartmentType?.Name ?? "", which fits the pattern FacadesFilter already uses with ApartmentFacade. Then I'll compare a.ApartmentType?.Name with SelectedType.Name, the same way the bloc and floor filters compare names.

I am choosing names over Ids because the items from CreateSelectItemDtos carry a lot's Id, not a type's. Matching on Id would mean rebuilding the dropdown from a separate list of types, which nothing here provides. The catch is that two different types with the same name would merge into one entry. Lots with no type give an empty name, and the null-conditional means they never match a real type selection. It still needs a look how CreateSelectItemDtos handles duplicates and the empty default item. Tests should check that TypeDD holds one entry per type name, and that picking one returns exactly the lots whose ApartmentType.Name matches it, with untyped lots left out.